On the algorithms page there is no way to see which accounting subsystems the calculator already holds. After the settings load, or after a new subsystem is added and the calculator replies, the list stays empty or out of date. Users need to see every configured subsystem with its number and name. For each one they need its measuring channels (t, P, V by channel number), whether it uses the ambient-temperature sensor, its mass-accounting and heat-energy formulas, and its total-energy variable. The list must refresh correctly even when the refresh is triggered from the data-receiving thread.

The page has AlgoritmsData, ShowAlgoritmsGroups and MakeEnableAddSystemButton. Nothing fills the list from AppShell.PodSystemaYchetaTY, though. The add-subsystem handler already stores the new subsystem in the next free slot and switches to this page before the request goes out. The reply is handled here, so this page needs a method that rebuilds the whole list from the stored tables. The comment says the data-receiving thread calls it, so the body runs inside Device.BeginInvokeOnMainThread. That matters because AlgoritmsData is bound to the UI and must not change off the main thread.

I loop while i is below AppShell.LoadTable.CountPodSystemsYchetaTY, and also below Structures.PodSystemsMax. A bad count coming from the calculator then cannot index past the array. Each subsystem becomes one group, named by its 1-based number and its name text. The channels start at FirstUsedNumberChenal + 1 and there are CountChenals of them, each written as [tN, PN, VN]. The ambient sensor shows "Да" when UseTemperatOkrSredu == 1 and "Нет" otherwise.

The texts sit in one Texts buffer made of PodSystemTextLen-byte slots. Slot 0 is the name, slots 1–4 are mass formulas and slots 5–8 are energy formulas. The add path writes them the same way, at (k+1)*PodSystemTextLen. A small helper decodes a slot through CONVERTS.GetUniStringFromFixedBytes and trims trailing NULs, so unused slots come out empty and I skip them. This is simpler than giving every formula its own field.

QcharIndex is 0xFF when no total-energy variable was picked. So I check it against Qchar.Length before indexing, and show "Q"+letter only when it is in range. I add `using CymeZo` for the converter types.

A test should check a few things. With a count above PodSystemsMax, only eight groups appear. Empty formula slots give no rows. A subsystem with QcharIndex 0xFF has no total-energy row. The channel numbering for FirstUsedNumberChenal 2 and three channels is 3, 4, 5.